The account features on the login screen are dead ends. "Forgot password?" only answers "Passwords cannot be reset yet.", and a partner signing in always gets "Partners cannot log in yet." A user who has lost a password needs an administrator to fix the record by hand. Partners cannot reach the application at all.

What is wanted:
- A user who asks for a reset by user name gets an e-mail at the Email address in their user record.
- The e-mail holds a link to the reset page. The link works once, only for that user, and only within 24 hours. Through it the user sets a new password.
- Partners can sign in when the market service accepts them. If it refuses, its reason is shown as the error.

Today `RequestResetPassword` and `ResetPassword` return a failed `SilverActionResult` with the "cannot be reset yet" message, and `ValidateResetPasswordLink` always returns false. `LoginAsPartner` goes through `Fail` with a fixed message. `ValidateCurrentToken` only looks in `Sessions`, so a partner's token would never be accepted even though `PartnerSessions` exists and logout already removes entries from it. `Login` does its own loop over the solutions to find the user record by trimmed, case-insensitive `UserName`. It then computes the key inline from the controller's key property.

The reset request has to find the user exactly the way `Login` does, so I'll lift that loop into a `FindUser` helper that returns solution, controller and record, plus a `Key` helper for the key string. `Login` then just verifies the hash on whatever `FindUser` returns. A null record falls through to the same "Wrong user name or password." error as before.

For the links I keep a static concurrent dictionary, like the session dictionaries, mapping a random GUID to the solution name, user key and creation time. I could store the token in the user record instead, but that needs a schema field and a write on every request. Sessions already live in memory here, so losing pending links on restart is acceptable.

The link is built with `NavigationManager.ToAbsoluteUri` to `resetpassword` with `UserId` and `Guid` query values. It is sent through `IEmailService`, which today is an empty stub and has to become a real interface with `SendAsync`. That implementation writes .eml files to a pickup folder, so no mail server is needed. If no record or no Email value is found, I return one failure message, "There is no user with an e-mail address by this name.".

Validation has to hold up against tampered links. The GUID must exist, its stored user key must equal the `userId` passed in, and it must be less than 24 hours old. The reset page validates on load and submits later, so the circuit remembers the validated GUID in a per-instance field. `ResetPassword` validates that GUID again against the given user id and removes it with `TryRemove` before writing. That makes the link single-use, even if two submits race. The new hash is written inside `RecordStore.Change` by matching the key. If the record is gone, the answer is the same "The link you used is invalid." message.

`LoginAsPartner` calls `IMarketService.AuthorizeAsync`. On success it sets the partner session; on an exception it puts the exception message into `Errors`. `ValidateCurrentToken` checks `PartnerSessions` before `Sessions`. Once nothing awaits `Fail` any more, I fold it into `Failed`. The login form's submit also needs a change: in forgot-password mode it must skip `context.Validate()`, because the password field is empty there.

A test should work on a temporary copy of the sample solutions, since the reset writes the user record. It should:
- click "Forgot password?" and submit "admin";
- read the single .eml file, check the recipient, and extract the link with user id 1;
- show that the link with another user id and a made-up GUID both render the invalid-link message;
- set a new password through the real link and confirm login works with it and not with the old one;
- show that reopening the used link is refused.

Partner sign-in should be covered with the market service registered.